The data tests pass even when the rules our jobs depend on are broken. Today they sort search history before comparing, accept any "/v5/" request as the action upload, never check that the popup slot is handed out once, and never check what happens to history recorded before login. Search dedup and cache limits, history resume, episode order, sports paging, and dislike reporting are not covered at all. I want the suite to state these rules exactly, so that a change to ordering, caching, sync timing, or request format fails a test instead of reaching users.

Several assertions in DataTests are looser than the behaviour we rely on. The search-history check sorts the keywords with OrderBy before comparing with { "Lion", "Whale" }, so any order passes. The jobs show history newest first, so I will drop the sort and compare the order as returned. That order has to match the searches in this test, which still needs a look. The action-upload check accepts any request whose path contains "/v5/". I will narrow it to "/v5/alt/act" so an unrelated v5 call carrying the rseat cannot satisfy it.

The popup test only checks that GetHuDongYingXiaoWeiYunYingTanChuang returns the "s1" slot once. The slot is meant to be shown a single time, so a second call on the same prepared data should return false. One extra assertion reusing the same out variable covers this.

The logged-in history test starts after login, so it says nothing about history recorded while logged out. I will call PrepareUploadHistory for 1000400 before logging in, expect 0, and assert the server did not receive it. Then, after login, PrepareRecordHistory should cause "/history/upload" with 1000400 to arrive. This means moving the PrepareRecordHistory call ahead of the 1000100 upload, so that sync happens on the first history fetch after login. The later "Panda Valley" single-entry check stays where it is. I may need to confirm it still holds once 1000400 has synced.

Next come small tests for rules that had no coverage. For search, I clear history and run twelve searches, k0 through k10 and then k1 again. I expect k1 to move to the front rather than appear twice, with k10 and k9 after it, and eleven distinct keywords in total. Only ten search results are cached, so k0's result should be gone and k10's should remain. The test clears history at start and end so it does not leak into the older search-history test.

For history, uploading 1000101 should be refused with 3 while a video id is accepted with 0. Probably 1000101 is not a plain video, but I will only pin the code. Asking RequestPlayalbe (the existing, oddly spelled name) for 1000500 should then give back qpId 1000500 at playTime 42000, which is the resume point just uploaded. The test clears history afterwards. For episode order, 1000101 should be the second episode in album 1000200. For sports, PrepareSportStarted with page 0 and PrepareSportPreview with size 0 should both return 3. The count of requests on _program.Server.Received must not change, which shows the refusal happens locally. For dislike, RequestBiDislike with ids 12 and 34 should send "entityIds=12_34" to "/bi/feedback", and an empty area should return 1.

These tests depend on the fake server's fixture data, such as the ids, the album, and "Panda Valley". If any of these assertions fail, I will check whether the fixture or the behaviour is wrong before relaxing the test. No production code needs to change unless one of the new rules turns out not to hold.